Menus stay open when a new scene finishes loading. A popup that was up when a scene change began, such as the difficulty select or the quit prompt, is still showing in the next scene. A freshly loaded scene should start with no menu open, but the loading page that covers the load should stay.

The general UI manager is a singleton created in Awake, where it also makes its UI camera. After that, nothing resets its panels when Unity loads a scene, so a panel that was shown stays shown across the load. Once the difficulty popup stops hiding itself on the fade-out, it hides itself as soon as a difficulty is picked instead, but the loadout that now comes after it probably won't clean up. The back-key quit prompt can be open at any moment, so it can carry over too. Rather than add a fade-out handler to each panel, I'll subscribe to UnityEngine.SceneManagement.SceneManager.sceneLoaded in Awake. I have to write out the full namespace because the project has its own SceneManager. On each load I'll call the base class's new HideAllPanels and pass it Loading_Page, because that page is covering the load at that moment and hiding it would be wrong.

HideAllPanels copies the keys before looping, skips entries that are null, and only hides panels that are active. So panels that were never created, or are already hidden, are left alone. A test should load a scene while a popup is open, check that the popup is hidden afterwards, and check that the loading page is still visible.